The calls to the server API client do not agree on how they say whether a request should carry the user's login token. The anonymous-player calls (register, fetch profile, update score, merge into an account) name this option one way, and other callers name it another way, one of them with the meaning reversed. That makes the calls hard to read and easy to get backwards. All callers should use the same positive option name. Behaviour must not change: register, profile and score stay unauthenticated, and only the merge into a logged-in account sends the token.

In this file each anonymous endpoint goes through GServerAPIClient and passes a named argument to say whether the bearer token is attached. Register, me and me/score pass requiresAuth: false. Merge passes requiresAuth: true, because it folds an anonymous installation into the account of the user who is logged in. Another caller passes skipAuth: false for the same idea, with the meaning turned around. The client's auth option is being unified under the one name useAuth, so every call site has to move to it. Otherwise these named arguments probably stop compiling.

The mapping here is direct, since requiresAuth and useAuth mean the same thing. Each value stays as it is: false for register, me and score, true for merge. The inverted caller is the one that needs care, because skipAuth: false becomes useAuth: true. I considered leaving the old names in place as overloads or aliases on the client. That would keep the mixed vocabulary alive, and a caller could even pass both names with values that clash. One positive name with no aliases is simpler to read and to review.

Nothing else in this file changes. The query strings built with AppQuery, the request bodies, and the JsonUtility parsing of ApiAnonymousUserResponse and ApiUserPrefsResponse all stay exactly as they are. I still need to search the whole project for any remaining requiresAuth or skipAuth arguments on GServerAPIClient.Get, PostJson and PutJson, and for any other method on the client, so that no caller is left on the old name.

A test should check the wire behaviour and not only that the code compiles. Register, me and me/score must go out without an Authorization header, even when a session token exists. Merge must carry the current access token. It would also help to check one converted caller that used skipAuth, to confirm it still sends the token after the inversion.